In the generated equality comparison methods for asset classes, the temporaries that hold the result of each dependent pointer comparison have meaningless names. This class uses `_x1_`, `_x2_` and `_x3_`, and sibling classes use `temp0`, `newPassingp2468`, `tmpValue2` and similar. When reading or debugging these deeply nested methods, you cannot tell which field a temporary belongs to without tracing back to its declaration, and the naming differs from class to class. Each of these temporaries should be named after the field it compares, using one consistent scheme across all generated classes. Behaviour must not change.

In this class's comparison method, the code starts `result` as true. It then checks `m_Center` with `EquatableEquals` and moves on to the pointer fields. For each of `m_CorrespondingSourceObject`, `m_GameObject` and `m_PrefabInternal` it calls `MaybeAddDependentComparison` with the comparer and stores the nullable bool in a local. If the local is not false, nesting continues. If the local is null, `result` becomes null so the overall answer is "undecided" instead of true. The locals are called `_x1_`, `_x2_` and `_x3_`. The numbers say nothing about which field is being compared. Once you are a few levels deep in the nesting, you have to scroll up to work it out.

The same pattern appears in other classes with different names: `temp0`/`temp1`/`temp2`, `newPassingp2468`/`newPassinggc4a`/`newPassingcf57`, and `tmpValue`/`tmpValue2`. There is no shared convention, and some of the suffixes look random. I want each local named after its field: the `m_` prefix dropped, the first letter lowercased, and `Comparison` appended. That gives `correspondingSourceObjectComparison`, `gameObjectComparison` and `prefabInternalComparison`. A counter-based scheme would still be consistent, but it keeps the reader guessing. Deriving the name from the field makes every class read the same way.

Each name is scoped to its own `if` block and is used only in the declaration, the `IsFalse` check and the `IsNull` check. Renaming all three uses together therefore keeps behaviour identical. Within one method each field is compared once, so there are no name collisions. In a class with two pointer fields whose derived names match, there would be a problem. Such fields would need to be called something like `m_Result` and `m_result`, which seems unlikely, but I should still check that across the classes. The other locals keep their names: `result` here, `passing` and `retVal` elsewhere. So do the casting variables, `casted`, `o` and `t`. Only the comparison temporaries change. Where a class declares the temporary with `var`, I keep `var`, because the type is still the nullable bool returned by `MaybeAddDependentComparison`.

This pattern occurs in many classes, including ClassID_122, ClassID_195 and ClassID_222 alongside this one. Every one of them needs the same renaming so the codebase ends up uniform, and I need to look for any remaining occurrences of the old styles. The comments that explain the null-versus-false handling stay as they are, since they don't mention the old names.

Because this is a pure rename, the existing equality tests should pass unchanged. It is still worth pinning down the three-state outcome for one of these classes. When fields differ, the result should be false. When everything matches, it should be true. When a pointer comparison is deferred, it should be null. A test covering those cases confirms the renamed checks are still wired to the right fields and that the method compiles and behaves exactly as before.